Document search returns documents without checking read rights. The repository request is built with read access turned off, so users can see documents in folders they are not allowed to read. Search should respect read access the same way the folder search does. That means an admin's customer scope, plus the internal documents root and the system module folder when the user may read them.

Right now the search builds a SearchClosure from the request, the resolved scope, the name mask, the date ranges and the owners. Each repository request comes from filters.CreateGetDocument(), and then RequireReadAccess is explicitly set to false. The comment claims rights are "read as before", but that override discards whatever access check the closure would apply. If I simply dropped the override, the closure would probably lack what it needs to decide rights the way the folder search does. It has no handle back to the service, no admin customer scope, and no record of which special folders the user may read.

So I stop forcing RequireReadAccess to false and give the closure that context. It gets service = this and adminScope from _directoryService.GetAdminSearchScope(request.User). After the closure is built, I also compute readableSpecialDirectoryIds. For InternalDocuments and SYSTEM_MODULE_DIRECTORY, I gather the folders through filters.GetSpecialDirectories, keep only those that pass filters.CanReadDirectory, and take their ids. This has to run after construction because those helpers are instance members of the closure. The readable root then matches the folder search instead of being special-cased here. I still need to check that CreateGetDocument actually uses these fields when it sets the access flag. A test should cover a user without rights on a folder, an admin limited to some customers, and a user who may or may not read the internal root and the system module folder.